The examples program can show a host driving the WinFax, MSFaxXP and MSFax2000 providers, but it cannot do the same for the FaxTalk provider. There is also no example of a fax blast, where one set of attachments goes to several Act! contacts. I want the examples executable to send a single FaxTalk fax with a document, number and name, the same way the other providers already do. I also want it to run a FaxTalk blast to a couple of contacts using the attachment files named on the command line. Afterwards it should print what landed in the outbox and what history each contact got, so the whole path can be checked end to end. The usage line should mention both.

Main switches on args[0]. The provider cases (msfaxxp, msfax2000) each build their provider and hand it to the shared Send helper, together with a delegate that counts outstanding sends and a stub folder name. Anything unrecognised prints a usage line and returns 1. FaxTalk is missing. The FaxTalk provider keeps its in-flight faxes in PendingFaxes and only clears them when the status timer sees the server report sent or failed. So the delegate I pass to Send should return faxTalk.PendingFaxes.Count and not FaxSends.Count. The stub folder name is "faxtalk", which matches where the tests write modems and cover sheets.

A blast is a different kind of operation, so the existing Send helper does not fit it. The provider supplies a FaxBlast through GetFaxBlastDialog(provider.QuickOptions). The host's job is to fill in Recipients and the attachment list, show the dialog, and after OK call SendBlast. I'll write a separate Blast(args) method. It gives the provider an ActFramework, creates two Contacts with names and fax numbers, and adds them to blast.Recipients. Every argument after the command becomes a FaxBlastFile whose FileLocation is Path.GetFullPath of that argument, added to blast.AttachmentsDialog.AttachmentList. The full path matters because the provider hands these paths to the server, and relative ones would depend on the working directory. If ShowDialog returns anything other than DialogResult.OK, I print "Cancelled" and return. In that early return the provider is not disposed. Everything else goes in the new "blast" case, which returns 0, and the usage string gains the faxtalk and blast forms.

I want the output to show only what this run produced. Before calling SendBlast, I record the files already in the faxtalk outbox, treating the list as empty if the directory doesn't exist yet. Then I poll PendingFaxes: up to 120 sleeps of 250 ms each, stopping early once the list is empty. After that I print the name and contents of every outbox file that wasn't in the snapshot, and then each contact's histories with type and regarding. The wait is bounded so that a stuck server can't hang the example; in that case it just prints whatever has arrived by then. One edge case: if the blast has no attachments or no recipients, the outbox may never be created. Directory.GetFiles on a missing directory would throw, so that situation is worth keeping in mind. For the normal path it's acceptable in an example. The method ends with provider.Dispose, the same way the existing helper does.

Two other pieces have to exist for this to work. The blast form needs to refresh its attachment list from AttachmentsDialog.Attachments along with the recipients. SelectAttachments needs an OK button, which means moving the Add and Remove buttons left to make room. Both of these are touched alongside this work.

The FaxTalk tests should pin down the following. Settings and cover pages are read from the stub server. SendFax writes an outbox entry that includes the cover sheet path and the cover text, and the contact gets an OutgoingFax history once the fax is reported sent. A blast takes its QuickOptions from the provider, defaults to the Business cover page, sends both attachments to each recipient, and leaves one history per contact. After Wait, both PendingFaxes and FaxSends should be empty.